The step designer's toolbox has no test of its hand-off to the design surface. A picked component should be offered to the designer as the selected item and should survive the serialize/deserialize round trip used for drag and drop. Once the component is placed, the selection should fall back to the pointer. A regression here would leave users stuck placing the same component.

The toolbox is a UserControl that doubles as the IToolboxService. Its list box holds the pointer at index 0 and the component items after it. GetSelectedToolboxItem returns null whenever the pointer is selected, and GetToolboxItems skips the first entry. SetSelectedToolboxItem treats null or an unknown item as "select the pointer." Because the pointer is special-cased by position, an off-by-one error would quietly break placement, and nothing checks this contract today.

I am adding a fact to the existing editor tests. It builds a Toolbox with Items set to Button only. It checks that exactly one ToolboxItem is listed, so the pointer is not exposed, and that nothing is selected at the start. It then selects the item and expects the same instance back, including after SerializeToolboxItem followed by DeserializeToolboxItem. Finally, it calls SelectedToolboxItemUsed and expects null again, meaning the selection is back on the pointer.